The second enemy's collision with the palet is inverted. Rapid repeated hits each replay the croak sound and effect instead of firing once, and once the enemy's "reset" comes back, further hits do nothing. Each hit should trigger exactly once per reset window.

Right now `Start` names the enemy "collided", and the collision handler only reacts when the name is "collided". It then plays `coll_flog` and sets the name to "collided" again. So the name never marks anything. Every palet contact fires while the name stays "collided", which means back-to-back hits replay the effect. Whatever later renames the object back to "uncollided" after a short delay actually disables the effect, which is the opposite of what the comment promises.

The fix is to use the name as a proper one-shot flag. The starting state becomes "uncollided", and the handler reacts only to "uncollided" before switching to "collided". The delayed reset then re-arms it. The `sens` reversal stays outside the name check. I'm keeping the name-based flag rather than adding a bool, because the existing reset path probably relies on the name.

A test should hit twice in a row and expect one `coll_flog` play. It should also check that the name reads "collided" right after the hit and "uncollided" after about 0.25s of play. A hit after that reset should bring the play count to two.